When the slow-motion and no-slow-motion modifier settings are equal, one key press runs both open branches, so the menu flips straight back. Closing the menu with the no-slow-motion combination after opening it in slow motion also leaves the game slowed. Both should behave sensibly.

In the key handler for S_M_Y_COP_01_WHITE_FULL_02, the slow-motion branch and the no-slow-motion branch are separate `if`s. Both test the same key, MALE_COP_01_WHITE_FULL_02, and differ only in the exact modifier match. When OpenWithSlowmotion equals OpenWithoutSlowmotion, both run on one press. The second branch sees the toggle state the first one just set and undoes Visible. A related problem: the no-slow-motion branch never touches the time scale. If the menu was opened with slow motion and is closed with the other combination, the game stays slowed.

I'm making the second test an `else if` so only the first branch runs when the settings coincide. This is simpler than rejecting equal configurations. In the no-slow-motion branch's close path (`toggle` true), I'll call SET_TIME_SCALE with 1.00 after flipping Visible. Resetting is harmless when time was never lowered. The sibling cop scripts get the same edit. A test should pin down that with equal modifiers one press opens the menu, and that closing via either combination restores the time scale to 1.